The tutorial view keeps a public list of every step passed to it. Each step shown is added to that list, and nothing appears to read it. It only grows until it is cleared. The view should stop storing steps. Showing a step and clearing steps should stay callable and do nothing.

Right now `TutorialGameView_UGUI` has a public readonly `steps` list. `ShowTutorial` appends each `TutorialStepInfo` it gets, and `ClearTutorialSteps` empties the list. The view renders nothing from that list, so it is state held for no purpose. Because it is public, other code could start depending on it. I think the better choice is to drop the field and keep both methods as empty bodies. That way current callers of `ShowTutorial` and `ClearTutorialSteps` still compile and behave as they do today. Once the list is gone, `System.Collections.Generic` is no longer used in this file, so that using directive goes too. That is assuming nothing else in the file needs it, which I'll confirm when it compiles.

Before I delete the field, I still need to search the project for any reads of `steps`, for example in tests or tutorial controllers. Those would break. Related cleanup elsewhere in this batch includes an early return in the picture-book typewriter and a folded `PlaySpineAnimationSafe` overload. Neither of those touches this view. A test only needs to check that calling `ShowTutorial` repeatedly and then `ClearTutorialSteps` does not throw.